The NFC manager's listener callbacks all receive NfcListenerEventArgs, yet each one assumes the arguments are really NfcTagEventArgs and casts them again and again before it reads the card type, UID or connection. If a listener ever raises plain listener arguments, the handler fails with a cast error instead of building a connection. The code is also hard to read. Listener event arguments should carry the card type, UID and connection themselves, so handlers can use them directly and nothing depends on which subclass a listener happens to raise.

Today the tag-detected handler switches on ((NfcTagEventArgs)args).CardType. In each branch it builds a MifareConnection, MifareULConnection, DesfireConnection, Iso14443Connection, JewelConnection or FelicaConnection from ((NfcTagEventArgs)args).UID. It then casts twice more to build the new NfcTagEventArgs it passes to OnTagDetected. The NDEF handler does the same when it builds its NdefConnection and calls OnNdefRecordDetected. The host CE path casts just to reach CardType for NfcHostCeEventArgs. The Ce-side listener casts too, so it can pull Connection out and cast that to IHostCeConnection. Every one of these handlers is declared to take NfcListenerEventArgs. The declared type and the type actually used disagree.

The casts are there because the data the handlers need lives on the subclass rather than on the type they receive. So any listener that raises the base arguments gets an exception at the first cast, and the handler does no work at all. The real contract between listeners and the manager is "these arguments describe a target". The signature should say that. Today it sits hidden in a cast.

I see three ways to fix it. I could switch to `as` with a null check, but then I have to decide how every handler should behave when the check fails, and the mismatch between declared and used type stays. I could narrow the delegate signatures to NfcTagEventArgs, but the same listener event type also feeds the host CE and P2P paths, and I'd rather not split it. Lifting CardType, UID and Connection into NfcListenerEventArgs makes the declared type honest. Each handler then reads args.CardType, args.UID and args.Connection with no casts. That is the route I'm taking. NfcTagEventArgs and NfcHostCeEventArgs are probably still worth keeping as the types handed on to application callbacks. The constructor calls that build them stay as they are, except that they take their values straight from args.

The cast to IHostCeConnection in the Ce listener is a different matter and stays. That listener really does need a host CE connection, so a connection of the wrong kind should still fail loudly. Its doc comment says the arguments must be NfcTagEventArgs, which will no longer be true, so I'll rewrite it to say only that the connection must be an IHostCeConnection. The default branch of the card-type switch still throws NfcContactlessException for an unknown tag type. The connection is still stored in mConnection, so each detection replaces the last one. The NDEF connection is still built fresh and not stored. None of that behaviour should move.

Beyond these handlers, I still need to check whoever raises listener events. Each provider's listener has to fill in the card type, UID and connection on whatever arguments it raises. Any listener that today constructs NfcTagEventArgs probably keeps working unchanged once the properties live on the base. I'll also look for other consumers in the project that still cast listener arguments, since those casts become redundant.

A test should raise each listener event with base-type arguments and confirm the right connection class is built with the given UID. It should check that OnTagDetected and OnNdefRecordDetected receive the same card type and UID, and that the NDEF connection gets both. Host CE detection should hand the listener through with the correct card type. An unknown card type should still produce NfcContactlessException. The Ce listener should still throw when the connection is not an IHostCeConnection.